The browser filters in the analytical movement code use the old spellings `DataType.Bool` and `Operator.Eq`. Other modules spell the same things as `Uguale`, `EQ`, `BEqual` or `Equal`, and card states and other operators vary the same way. The task is to move this file's worker and work-centre filters to the single naming used across the project, so they build against the unified enums and filter exactly as they do today.

Three `BrowserFilter` handlers in this file build `DataParameter` filters. Two of them, for the worker lookup and for the revenue worker lookup, hide `PRDOperai` rows whose `Disattivo` is true. The third adds a `CodCentro` condition on `PRDFasi`, but only when the current `RigaMovimentoAnaliticoPreventivo` has a non-blank `CentroLavoro`. All three use `Operator.Eq`, and the two worker filters also use `DataType.Bool`. Across the project the same ideas appear under several names: `Eq`, `EQ`, `Uguale`, `BEqual` and `Equal` for operators, and `Bool` next to `Boolean` for types. The project is settling on `Equal`, `NotEqual`, `GreatEqual` and `DataType.Boolean`, so this file has to use those names too.

I only rename the identifiers. The filter names, column names, tables, values and the `IsNullOrWhiteSpace` guard stay exactly as they are, because behaviour must not change. I could add local aliases or keep the old members as obsolete shims, but that would keep the inconsistency alive. The other modules are being converted in the same way, so direct replacement is cleaner. Any remaining use of the old names elsewhere still needs a look, because the build will break on it. A test should confirm that deactivated workers stay hidden in both worker lookups, and that the phase lookup is narrowed by work centre only when one is set.